Loading state in the friend-list and friend-mail requests is cleared too early. After a successful response the loading flag drops while follow-up work is probably still in flight, so the loading indicator vanishes and overlapping requests can start. The flag should stay set until that work finishes, and still be cleared when the server returns an error.

Each of these response callbacks has an else branch that calls listener.OnNetError, and then an unconditional isLoading = false after the if/else. For REQ_STAGE_FRIENDLIST and REQ_FRIEND_MAILLIST, the success path probably hands off to a follow-up request, Req_StageFriendUsersInfo or Req_MailListUsersInfo, to fetch user info. Because the reset runs after the if/else, it clears the flag as soon as that handoff returns, not when the chained request completes. The two REQ_FRIEND_RECEIVEMAIL callbacks have the same shape, so I treat them the same way.

My fix is to move the reset into the error branch only, so that a failure still unlocks loading right away. Resetting in a finally-style spot or adding counters would change more than needed. The risk is that the flag gets stuck: I still need to check that every success path, including the chained user-info requests and their own error paths, sets isLoading = false somewhere. A test should confirm that the flag stays true through the chained request, that it clears once the request completes, and that it clears on a protocol error.